Searching addresses by phone and zip, and other ODBC queries, go wrong when the text holds characters whose UTF-16 code has a low byte from D8 to DB, such as 盘, 付 or 进. The driver miscounts such text, so values are not written, read or matched whole. These characters should survive every query and parameter.

This lookup builds an OdbcDataAdapter over the UNION of CRM_CASE2 and CRM_PRODUCT_DELIVER. It binds the trimmed pTel and pZip twice through AddWithValue and then calls da.Fill. ODBC binds by position, so names like "@TEL0" do nothing; only the order counts. The driver sizes UTF-16 text by the low byte of each code unit. Because of that, a value that holds 盘 (U+76D8) can be cut short as a parameter and again when the result is read back. Patching this one call site would leave the same fault in every other place that binds or fills.

So I'll build the parameters with my_odbc.my_odbc_param and load the rows with my_odbc.my_odbc_fill. The same swap goes into odbc_select and the ExecuteNonQuery helpers, which still use AddWithValue with "?" or "@p" names, and into the test helper. The tel/zip order per loop must stay the same so that each half of the UNION gets its pair. A test should write, update, find and read back values such as 付款进货 and 盘点a unchanged. It should also find that row through bound parameters.